The A-Z teaser's form designer loads its image list from one serialized ImageStream blob in the resources. That blob is opaque and hard to maintain. The wanted outcome: each icon is loaded from its own named resource, in the same order, so the images stay editable and get the same keys as before.

Right now imageList1 gets its images from resources.GetObject("imageList1.ImageStream"), cast to an ImageListStreamer. After that come TransparentColor and the SetKeyName calls, which give keys to the images by index, starting with "ieframe_100.ico" at 0 and "Folder gelb.png" at 1. I want to drop the stream and add each image on its own with resources.GetObject(key), cast to Image. The order has to match the SetKeyName indices exactly. The clearest way is to run through one pipe-separated list of names in that order. "RightArrow2HS.png" and "StopHS.png" each appear twice in the list, so two indices share one resource. That is fine, because Add does not remove duplicates.

The Teaser form does the same thing with its own list, which is one entry shorter. The .resx files probably need entries for each named image, and I still need to check that. I should also check whether "ieframe_100.ico" comes back as an Icon rather than an Image, because then the cast would fail. A test should load the form and check the image count, and that every key maps to the right index.